When a user names a new macro, the validation prompts are wrong. Leaving the name empty, or reusing an existing name, shows tips meant for preset text. The macro dialog should show messages that talk about macros, so users are not confused.

This dialog takes its title from Txt_NewName. If the trimmed text is empty, it shows an info box keyed by preset_text_enter_name_tips. If JsonData.mousePresetText already has an entry with that title, it formats preset_text_enter_name_tips2 with the title. Both keys hold preset-text wording, probably because the dialog was copied from the preset-text flow. I will switch them to macro_enter_name_tips and macro_enter_name_tips2. The empty-name tip still goes through Utility.LanguageString. The duplicate tip still reads Application.Current.Resources directly and passes through string.Format, so the new tips2 string needs the same single placeholder.

Those keys have to exist in every language resource dictionary, or the lookup will come back null or blank. That still needs a check. The duplicate check itself keeps searching mousePresetText, while the surrounding comment is about PageButton and preset texts. Whether it should search JsonData.mouseMacro instead also needs a look. A test should trigger both the empty-name and the duplicate-name paths, confirm that the macro wording shows with the title filled in, and confirm that nothing is saved in either case.